The contract confirmation form has three rough edges. Opening an attachment can write it over an older, longer file with the same name and leave stale bytes at the end, so the document opens corrupted. A failed save of a tracking entry surfaces as an unhandled exception instead of a normal error message. The attachments toolbar also stays enabled when the attachments grid is disabled. All three should behave cleanly.

When an attachment is opened, the code builds a file name from the original caption with ts_FileTools.GetFileName and writes to it with FileMode.OpenOrCreate. That mode keeps an existing file's length, so if an earlier file with the same name was larger, the old trailing bytes stay after the new content and Tools.ShowDocument opens a corrupted document. FileMode.Create truncates instead, and I also fix the comment above it, which currently describes reuse as if it were intended. In the tracking edit path, the comment says SaveTracking throws when saving fails, but nothing catches it, so the exception escapes the grid event handler. I wrap the call, show frmContractConfirmation_SR.SaveDataUnknownError_Message through m_msgService.Value.ShowError with the exception, and return before the grid refresh. The refresh then only runs on a stored result, and the existing null-result branch keeps working as before.

For permissions, tsAttachments follows only m_hasWritePermission. I AND it with dcg.Enabled so the toolbar cannot act while the grid it works on is disabled. This probably depends on dcg.Enabled being set before this block runs, which I still need to check. Tests should cover three things: reopening an attachment after a larger file with the same name leaves exactly the new bytes; a failing SaveTracking shows the error and leaves the row unchanged; and the toolbar is disabled whenever dcg is disabled, even with write permission.